The photo viewer page opens with nothing on it. It should show the selected photo at full width, titled with the photo's file name, with a working back button, so a user can look at a captured photo before going back to where they came from.

The dialog holds the photo's path in m_strFileName and already handles OnCancel by calling ReturnToParent(false), but it has no InitializePage override, so nothing is ever put on the page. Several other dialogs get the same kind of override alongside this one. I'll follow their pattern: call EnableBackButtonWithoutMessage, set the title, add the elements, and finish with ResumePageLayout(RootElement). For the title I'll use only Path.GetFileName, because a full path would be too long. The image is a single chooser, IDC_FOTO, sized with CreateSize(1) for full width. It has no click action, so it gets NullWkEventHandler.

I'll load the picture with m_GrafikAdapter.GetImage, passing the directory, the file name and a scale of 1.0, rather than reading the bytes myself. It still needs a look how GetImage behaves when the file is missing or the path has no directory. A test should check that the page builds with the file-name title and the IDC_FOTO element, and that going back still returns to the parent.